The stock "add items" page builds its whole layout in code, yet its class is still marked for XAML compilation and its constructor and button handlers sit alongside the layout code. This probably clashes with the other partial parts of the same class. The page should compile and open, with each member defined once and Back, Next, Save, Cancel and QR entry still wired up.

Right now this partial of StockAddItems does several jobs. It carries the XamlCompilation attribute, defines a public constructor that calls InitializeComponent, builds grdMain and its children by hand, and holds btnBackClicked, btnNextClicked, btnCancelClicked, btnSaveClicked and txtQrCode_Completed. The class is split across several partial files. The tile templates in another partial already call root.btnPartTypeClick, btnBrandsClick, btnItemDelete_Click and similar members, so the page's behaviour probably lives in a separate code-behind partial. If that partial also declares the constructor and these handlers, the two copies collide and the build fails. The attribute adds nothing here because InitializeComponent is written by hand, and the same attribute is being dropped from StreamAndProductFilterBuilder and NewStreamPage as well.

I will keep this file to layout only: the field declarations and the hand-written InitializeComponent. The constructor and the handlers go away from here, so each exists in exactly one place. Merging everything into this file would also work, but it would mix behaviour back into the layout code. I still need to confirm that the other partial really defines the constructor and every handler InitializeComponent subscribes to, with matching names and signatures. Otherwise a compile error or a silently dead button follows. A test should construct the page and check that Next and Back move tvProducts through its items as before.